The handler that reacts when an item's value changes stores the looked-up item in a local named `objTool`. It is not a tool. It is the item whose value just changed. That misleads anyone reading the long switch over item names, the record and sequence forwarding, and the final communication-group check. The same area has other vague names as well, such as a boolean called `bTemp` and a loop variable called `strItem`. I want these names to say what the values are, so the code reads correctly and is easier to maintain. Nothing about behaviour should change.

The value-changed handler first returns `ViewResult.ALL_OK` in some early cases. Otherwise it calls `_objDtgItems.GetItemByHandle(lAppletItemHandle)` and keeps the result in `objTool`. It returns early if that is null, then reads the current value by the item's name and switches on `objTool.ItemName`. The same variable then drives several things: the choice of sensor variable for VAR_SENSOR_1 versus VAR_SENSOR_2, writing the low/high/minspan limits and sensor units, mapping the fixpoint Y items to a table index from 0 to 4, and the default branch. In that default branch a Parameter item raises an event on the record with its name, and any other item type raises it on the sequence with its name. After the switch, `objTool.GroupHandle` is compared with GROUP_HANDLE_COMM to decide whether the frame manager callback is told about the change.

The problem is only the name. Nothing in this method treats the object as a tool. It is a DTG item with `ItemName`, `ItemType` and `GroupHandle`. A reader who sees `objTool` has to stop and work out what it means. Calling it `objItem` matches `_objDtgItems` and `GetItemByHandle`, which is where it comes from.

I am choosing a plain rename and not something larger, such as caching `ItemName` in a string local. A string local would change the shape of every comparison. It would also have to be kept in step with the `GroupHandle` and `ItemType` uses, which still need the object. A rename keeps every condition exactly as it is, so the review is simply about whether each use was caught. The same idea applies to the related files. `bTemp` becomes `bShadow`, because it is the flag set to true for configuration access types and false otherwise, and it is passed to every `UpdateDataSetforSingleDataAccess` call. `strItem` becomes `objDatasetItem`, because it is a `DatasetItem` and not a string. The literal `4` passed to `Register` for the identity and range items becomes `GROUP_HANDLE_COMM`. That is the constant this handler checks, so its value is probably 4, but I need to confirm that before relying on it.

The edge cases are about scope and text. C# will not compile if a nested block in this method already declares a local called `objItem`, so the compiler will catch any clash. I also need to catch every use, including the one after the switch in the `GroupHandle` check, which is easy to overlook. A comment in the primary-units branch says `objTool.ItemName` is always VAR_PRIMARYUNITS there. That comment must follow the rename, or it will point at a name that no longer exists.

Beyond this file, the other renames are local as well. The `GROUP_HANDLE_COMM` substitution only keeps behaviour the same if the constant really equals the old literal. I should also search the project for other handlers that use `objTool` for the same kind of object, so the naming stays consistent.

For tests, behaviour should be identical, so the existing ones should pass without edits. The checks worth pinning down are these: a VAR_SENSOR_1 change still writes VAR_LOW_SENSOR_LIMIT, VAR_HIGH_SENSOR_LIMIT and VAR_MINSPAN_SENSOR_LIMIT; a fixpoint Y item still maps to its index; an unhandled Parameter still reaches the record with the same name; and a user-side change in the communication group still notifies the FDT manager callback. For the `Register` calls, a test should confirm that those items still end up in the communication group.